When a user's all-houses access right on a farm is narrowed on the server to a single house, the phone handles the sync wrongly. The houses that should be dropped are queued for removal under the wrong access type, so the phone can lose the house the user still has access to. After sync, the kept house should stay and only the others should go.

Right now, when a broad removal entry is split up, the method copies the identity, role, user and audit fields from removeAllAccessRight onto one entry per item that is not kept. It always sets AccessType to the literal 3, whatever type the broad entry had. That value is probably OneFarm, so it fits a split AllFarm entry. For an AllHouse entry, though, each house lands in deletingLocations tagged as a single farm. Whatever consumes that list then probably treats a house id as a farm, and the narrowed-to-one-house case ends up removing the wrong things.

The fix is to derive the single type from the broad one: OneHouse for AllHouse, and OneFarm otherwise. I'll use the AccessType enum in both places instead of a bare number, and update the doc comment so it states the mapping. This keeps the AllFarm path unchanged. A test should create a farm with two houses, grant the all-houses right, then add a one-house right and delete the broad right on the server. After sync, the phone should keep only that one house.